Our Eleme handlers read platform replies that nest JSON documents as string values under keys like "body", "data", "error" and "failed_list". The current string conversion probably does not hand back that nested text intact, so the second parse fails or misreads and failures go unlogged. Nested payloads should come through unchanged so parsing and failure logging work.

In this file the upload path deserializes the response, converts joResult["body"] with Utils.ToString, parses that again and checks errno for "0". The CSV error logger under ElmCsvLog does the same with joBody["error"], runs Regex.Unescape, then parses "failed_list" as a JArray. Every one of these values is JSON text that gets parsed again. The likely cause is that Utils.ToString is tuned for scalars and does not return nested JSON verbatim, which breaks the inner JsonConvert or JArray.Parse call. Changing Utils.ToString itself would also affect every scalar read such as errno and order_id, so I am adding a separate conversion for nested payloads and keeping the old one for scalars.

The same replacement is needed wherever a nested document is parsed again: body, data, list, order, shop and reverse_order_list in the sibling handlers. The rest still needs a search. Edge cases are a missing key and a null token. These should probably still become an empty string, so the existing IsNullOrEmpty guards and the per-file catch keep working. A token that is already an object, not a string, should also produce parseable text. Tests should cover a reply whose body is an escaped JSON string and an error that carries failed_list, and check that errno and the failed items are read correctly.